The minimap bounds are supposed to be square so the map texture isn't stretched, but for levels wider than they are deep (or the reverse) they come out only partly squared. The shorter axis ends up short, so the level looks distorted on the minimap and positions no longer line up. Both the texture bounds and the saved game bounds should be truly square around the level's centre.

In both places where the level bounds are built, the code compares bounds.size.x with bounds.size.z and calls Bounds.Expand on the shorter axis with half the difference. Unity's Bounds.Expand(Vector3) adds the given amount to the total size, spreading half of it to each side, not to the extents. Passing half the difference therefore grows the short axis by only half the gap, and the result is still a rectangle. The fix is to pass the full difference. Expand already splits it evenly on both sides, so the centre does not move and the two axes end up equal. I am not switching to setting extents directly, because keeping Expand matches the margin step that follows, and changing the call is the smallest fix.

The same logic is repeated in the block that fills gameBounds, so both copies have to change together. Otherwise the serialized bounds and the texture would disagree, and marker mapping would drift. When the level is already square, the difference is zero and nothing changes. Tests should cover a wide level and a deep level: size.x should equal size.z after squaring, the centre should stay the same, and gameBounds should match the texture bounds. The 15% margin comment probably needs a separate look against how Expand behaves.